In ChoseAudioToPlay on Player_controller, the random pick that selects which pirate voice line to play sits in a variable named `changed`. The name says nothing about what it holds, which makes the method harder to read. It should be renamed to something meaningful, and behaviour must stay exactly the same.

ChoseAudioToPlay draws an integer with Random.Range(0, 5) and stores it in `changed`. An if/else-if chain then plays one of "landOh", "allHands", "weighAnchor", "YoOhOh" or "pirateLaugh" through audioManager. The name `changed` suggests a flag or a state change, not a random selection. I'm renaming it to `randomAudio` so the intent is clear. This matches the naming cleanup in the achievement UI code, where `perc`/`perc2` and `actualAmountInt`/`amountRequiredFloat` become `actualAmount`/`amountRequired`.

This is a pure rename inside one method. The range, the comparisons against 0 through 4 and the clip names stay as they are. I'm deliberately not turning the chain into an array lookup or a switch, because that would change more than the naming asks for. The variable is local, so nothing outside the method needs updating. A quick playtest should confirm that each of the five clips can still play.